The prop-to-creature board tool does nothing useful. Hovering a prop shows no cursor icon or highlight, and clicking it converts nothing. The check only accepts assets that are already creatures. Hovering and tapping a prop should highlight it and turn it into a creature.

On hover, the tool sets `_lastAsset` from the hit placeable. It then sets the PropToCreature cursor icon and applies the highlight only when `_lastAsset.Kind == PlaceableKind.Creature`. The tap handler uses the same creature check before it builds a `CreatureDataV2` from `_lastAsset.BoardAssetId`. That check is inverted. A prop never passes it, and an existing creature is the only thing that could be "converted", which makes no sense for this tool. The fix is to test for `PlaceableKind.Prop` in both places. Hover feedback and the tap action then agree on what is a valid target.

Editing both checks together matters. If only one changes, a prop could highlight but fail to convert, or convert without any feedback. Creatures and any other kind should now get no highlight and no action. The rotation logic that follows stays as it is. A test should pin three things: hovering a prop sets the icon and highlight, tapping a prop creates a creature, and hovering or tapping an existing creature does neither. Whatever sets `Kind` in the `_lastAsset` wrapper probably deserves a look too, to confirm props actually report `Prop`.